The device-list notifications describe devices as "added" and "removed", while the rest of the AllShare code is moving to a smaller, consistent set of state names (an idle player now reports STOPPED, a failure reports ERROR). Subscribers should instead receive connected/disconnected notifications for both real renderers and the local PC entry, so every listener reacts to one clear vocabulary.

Right now DeviceListChangedEvent fires with DeviceChangedType.Added in two places: when the transient PC entry is created and made _currentSelectedDevice, and when a new renderer is found (just before the "New Device added" log). It fires DeviceChangedType.Removed when a renderer goes away and when the PC entry is dropped, just before _connectedDeviceList.Remove(Res.MNU_PC). The player view-model is already being cleaned up: READY folds into STOPPED, PLAY_FAIL becomes ERROR, and the idle-wait loop now checks only STOPPED and PAUSED. The device-change type should use the same connection-oriented names.

I rename the values at all four raise sites rather than keep Added/Removed as aliases. Two names for one event would let a subscriber handle one and silently miss the other. The order of each raise stays as it is, so the PC entry's Disconnected still fires while it is in _connectedDeviceList. Every subscriber that switches on DeviceChangedType still needs a look. A test should check that a new renderer raises Connected with that device, a lost one raises Disconnected, and the PC entry fires Connected on creation and Disconnected before removal.